CacheManager declares its Caches map as a general dictionary interface, yet GetCaches depends on it being a ConcurrentDictionary and casts to get GetOrAdd. The queue-draining task also binds a variable it never uses. The type should say what the code depends on, without the cast and the unused binding, and behaviour should stay as it is.

At present Caches is typed as IDictionary<Type, HashSet<RequestCache>>, and GetCaches casts it to ConcurrentDictionary before calling GetOrAdd. The cast is a hidden contract. If the initializer ever produced another IDictionary, the failure would surface as an InvalidCastException on the first lookup and not at compile time. I plan to declare the property as ConcurrentDictionary and call GetOrAdd directly. Keeping the interface and adding a TryGetValue/Add fallback would lose the atomic get-or-add the class relies on. The constructor or initializer that assigns Caches still needs a look to confirm it creates a ConcurrentDictionary, so the stronger type compiles.

In the Task.Factory.StartNew body, the type check binds a pattern variable named queue that is never read. As the comment says, the loop drains the shared CacheQueue field, not q. I'll drop the binding and keep the type check and the early return. A test should pin down that GetCaches returns the same set instance for repeated calls with one Type and that concurrent callers share it. The HashSet values themselves are still not thread-safe, and this work does not change that.